Keyboard focus on the About dialog ("Hakkında") and several other small forms probably moves in reverse of the visual layout, starting at the OK button instead of the product name. Tab and focus order should follow top-to-bottom reading order on these dialogs for keyboard and screen-reader users.

In InitializeComponent, AboutBox1 adds its children in the order okButton, textBoxDescription, labelCopyright, labelVersion, labelProductName. That is the reverse of how the dialog reads. Controls.Add sets both the child index, which drives z-order, and probably the default TabIndex of any control without an explicit one. So traversal likely starts at the button and runs bottom-up. I am fixing this by reordering the Add calls to labelProductName, labelVersion, labelCopyright, textBoxDescription, okButton. I prefer that to assigning TabIndex values by hand, which would leave the collection order mismatched and drift again on the next designer edit.

The same inversion exists in Formtest (textBoxSonuc before buttonHelloWorld), FormServisKurulumu (buttonKaydet before checkBoxAktif) and FormGorevCalistir (progressBarDurum before labelDurum), so I change those forms together. Reordering flips z-order. Overlapping controls, or anything docked, would need a look to confirm layout is unchanged. I also need to check whether any control sets TabIndex explicitly, since that overrides insertion order. A test should assert the Controls collection order, and ideally tab traversal order, for each form.